Translating exported report definitions is unreliable. If the definition file ends while a line is still continued with a trailing " +", the reader crashes. Report text that appears more than once gets reprocessed. Titles and format strings that contain characters such as parentheses, dots, question marks or dollar signs are mangled or cause an error. Multi-part number formats come back with their untranslated sections silently dropped. Translation should finish on any well-formed file, and every title and format should come out intact with only the translatable text changed. Otherwise localized reports come out broken or are never produced.

The line reader joins continuation lines. While the current line ends with " +", it appends it and calls sr.ReadLine() again. At end of stream ReadLine returns null, so the loop condition calls EndsWith on a null reference and throws. The check after the loop has the same problem: it compares line to "" and then calls Replace on it. I'll guard the loop with a null check first and switch the later test to string.IsNullOrEmpty. A file whose last line ends with " +" then finishes cleanly. The continued text already collected in fullline is handled however the surrounding code already handles it; that part still needs a look to be sure it isn't lost.

The title, format and reverse-format rewrites all build their new fragment with Regex.Replace. They pass the text they matched as the pattern. That text is arbitrary report content, so a title like "Sales (EUR)" or a format with "." or "?" is read as a regex. It then either fails to match, matches something else, or throws on an unbalanced bracket. The replacement side has the same flaw, because a translated string containing "$" becomes a substitution token. A literal substitution is what's actually meant here. So I'll use fullMatchValue.Replace with the matched group and the new fragment. Escaping with Regex.Escape would fix the pattern but not the replacement side, so plain string replacement is the cleaner choice. The follow-up dataToEdit.Replace was already literal, so nothing changes there.

In the loop over <text> matches, the same text can occur several times in a document. Each occurrence currently goes through the per-language handling again. The earlier passes may already have rewritten dataToEdit, so the same content gets edited repeatedly. I'll keep a HashSet of the text values already seen and skip any repeat. HashSet.Add returns false for duplicates, so that's the whole check. This is safe only because the work done per text is keyed on the text value, not on the match position. The replacements inside act on every occurrence through dataToEdit.Replace anyway.

The reverse-format branch splits a format string into sections. Only the sections that pass the quoted-literal test are translated and appended; every other section, such as a plain numeric pattern, is dropped. The separator is chosen by resformatString.Length > 0, so a leading empty section also loses its place. I'll add an else branch that appends the original formatstrings[i] unchanged. I'll also base the separator on i > 0 so that the output has exactly as many sections, in the same order, as the input.

Edge cases. A format whose first section is empty now keeps its leading ";". A format where no section is translatable comes back identical to the input and no longer turns into an empty string. Titles and formats containing regex metacharacters or "$" pass through literally. An empty line at end of file and a null at end of file are treated the same way by the guard after the loop. Nothing outside these methods should need to change, since the signatures and the shape of dataToEdit stay the same.

Tests should cover several cases. First, a definition file whose final line ends with " +", which must not throw. Second, a document where the same <text> value appears twice, checking it is handled once and both occurrences end up consistent. Third, titles and formats containing "(", ")", ".", "?" and "$", with the translator stubbed to return strings that include "$". Fourth, a multi-section reverse format mixing quoted literals, plain numeric patterns and an empty first section, asserting the section count and the untouched sections are preserved exactly.